The waveform screen selects its offline measures by passing a value from the instrument memory-type enum, Configuration.TIPO_MEMORIA_STRUMENTO.ONDE. That filter really compares against ModelloMisuraOffline.Tipo. The Tipo numbers for waveform and built-in datalog measures need a name that matches the measure model. Otherwise queries depend on two unrelated enums happening to share values.

At present ViewModelWaveform calls Model.selectMisureOfflineByTipo with Configuration.TIPO_MEMORIA_STRUMENTO.ONDE. The column being filtered is ModelloMisuraOffline.Tipo, so the argument is only correct while that memory-type value happens to equal the Tipo number for waveforms. The Tipo numbers already live in MeasureOffline.MEASUREOFFLINE_SPECIAL_TYPES. Tipo 0 to 3 are a logged value and its average, maximum and minimum, and the special entries are WAVEFORM_MEASURES and BUILTIN_DATALOG_MEASURES.

I'm adding an enum in Constants whose members are defined directly from those MeasureOffline values, FORME_D_ONDA and DATALOG_INTEGRATO, rather than repeating literal numbers, so the two can't drift apart. The new Enumerators.MeasureType covers AVG, MAX and MIN (1 to 3), and its summary points back here for 4 and 5. Both ViewModelWaveform call sites switch to FORME_D_ONDA. Other callers passing TIPO_MEMORIA_STRUMENTO to this method probably exist, for example the datalog path, and still need a look. A test should check that the waveform query returns exactly the measures whose Tipo is WAVEFORM_MEASURES.